The reset test for the two calculators writes out the same long list of twelve text boxes twice: once to fill them and once to check they are cleared. The two copies could drift apart, so the test might stop checking boxes it fills. The list should be written once, so both steps cover exactly the same boxes.

ResetClearsTheBoxesOfBothCalculators builds an inline array literal of twelve TextBox controls, from form.txtList through form.txtTotalfee, in two separate For Each loops. The first loop sets each box's Text to "9". The second loop asserts that each Text is empty after btnReset.PerformClick. Nothing makes the two literals stay identical. If someone adds or removes a box in one list and forgets the other, the test still passes but checks less than it appears to.

I'll assign the literal to a local TextBox() array named boxes before the first loop and iterate that array in both loops. The type is explicit so the inferred element type is clear. Behaviour stays the same. txtPics keeps its own handling, set to "4" and expected back as "1", because its reset value differs. The test should still show that every listed box is emptied and that txtPics returns to "1".